When SetTargetPressure is called with a target in a unit different from the current control unit, the range check uses bounds in the old unit. The device is also never put into control mode on that path. Valid targets get rejected, or out-of-range ones get accepted. The check should use bounds in the requested unit, and the device should end up controlling.

On the path where the requested unit differs from the control range unit, SetTargetPressure calls SetPressureUnit. It then compares pressure.P against p1 and p2, and the existing comment says those hold the numbers read before the unit change. So a target in kPa is checked against bounds in the previous unit, which is wrong by the conversion factor. This path also never calls ChangeToPressureControl, unlike the matching-unit path, which switches to control mode first.

After the unit change succeeds, I will read hpc.GetPressureControlRange() again. I will require response.IsCorrect and keep the inclusive comparison against UpperValue and LowerValue. Then I will call ChangeToPressureControl. A failed read or a failed mode switch returns false rather than sending the target. I prefer re-reading over converting p1 and p2 locally, because the device is the authority on its range in each unit. The summary comment needs updating too. A test should change the unit and check that a target within the new bounds is sent. It should also pin the inclusive edge, for example 700 accepted and 700.1 rejected with bounds 0..700.